Cancelling the Open dialog does not behave like a cancel. The report on screen gets reset, and settings such as the search percentage go back to their defaults. The multi-file open also acts on a cancelled selection. Separately, opening a second report from the folder already in use leaves the Previous/Next arrows set for the earlier file. For example, opening J002 after J001 does not show Previous. Cancel should leave the current report and its settings untouched, and the arrows should always match the file that is actually open.

Both places that show openFileDialogDL4 ignore the return value of ShowDialog. In the single-file open, the code then reads FileName and SafeFileName and calls SetupReportFile. The existing comment there says an empty path is the only cancel signal. After one earlier open, though, the dialog probably still holds the old name, so a cancel reloads the current report. That clears textBoxReport, calls JointReport.InitReportFileData and loses values the user changed. The multi-select open clears aListFileNamesWithPath and aListFileNamesOnly and refills them from FileNames on a cancel too. My fix is to return early in both handlers whenever the result is not DialogResult.OK. I also need to reword the comment in SetupReportFile so it no longer claims the result goes unchecked.

The arrows are a separate problem. The folder routine only refreshes when strPath differs from strPathOnly. Choosing another file in the same folder therefore leaves CurrentFileInx pointing at the old file, and the arrow visibility stays stale. The obvious fix would be to call UpdateFileSelector in that branch as well. But the comment there says UpdateFileSelector calls SetupReportFile, which calls back into this routine, and that same-folder check is what stops the recursion. Calling it would load the report a second time, and the file is already loaded. Instead, in an else branch I look up CurrentFileInx with FindIndex and set buttonPrevious and buttonNext visibility directly. If FindIndex returns -1, both arrows must be hidden, so Next needs an explicit check against -1. The comment should say that the second call skips the rescan rather than returning at once.

The test should open J002 after J001 from the same folder and assert that buttonPrevious is visible. It should then set numericUpDownSearchPercentage to 50, cancel the Open menu's dialog, and assert the value is still 50.